Leftover update files are never cleaned up whenever the editor is launched from a working directory other than its install folder. The pending-delete list and the files it names are looked up relative to the current directory. Cleanup should always act on the program's own folder, wherever it is started from.

DeletePendingFiles currently uses DELETE_FILES as a bare name, so File.Exists and ReadAllLines resolve it against the process's current directory. For each listed entry it reduces the entry to its file name and then passes that name through Path.GetFileName again, so the delete also targets the current directory. When the program runs from a shortcut, a command line elsewhere, or a test runner, nothing is found, or the wrong file is deleted. I'll take the directory of Application.ExecutablePath and combine it with both the list name and each file name. That roots everything in the executable's folder. Keeping GetFileName on the entries means a listed path still can't point outside that folder.

The swallowed exception on delete stays as it is, so locked files are still ignored. Other places in the updater that build paths relative to the current directory probably need the same look; for example, the tests clean up components.xml under the exe directory. A test should pin this down: create a pending-delete list plus a target file next to the executable, run with a different current directory, and check that the file is gone.